On the new PC record screen, some dropdowns stay empty or the screen throws database errors while loading. This affects processor brand, all three monitor size lists (main, second monitor, door monitor) and the three "other device" type lists. Picking a processor brand or another device type also fails to fill the dependent model list. The queries use table and column names that do not match the database the application installs. Every list on the screen should fill from the real tables, and the dependent model lists should follow the selection, so records can be entered completely.

At load, the screen binds most combo boxes and list boxes to `tordatro.Liste_data_Cek_Tordatro(first, second)`. The first argument is a table name, sometimes with a where clause appended. The second is the column to read. Most calls pass names that match the schema. Three groups do not. The processor brand list asks for table `IslemciMarka`. The three monitor size boxes (`cmbMonitor_Boyut`, `cmb2Monitor_Boyut`, `cmbKapi_monitorboyut`) ask for table `MonitorBoy`. The three other-device type boxes read column `DigerDonanimTipleri` from table `DigerDonanimTipleri`.

The fix is to use the names the database actually has. For processor brands that means table `IslemciMar`, column `IslemciMarka`. For monitor sizes it means table `MonitörBoy`, with an ö, and column `MonitorBoy`. For other-device types the table stays `DigerDonanimTipleri` and the column becomes `IdDigerDonanimMTipleri`. Some of these names look odd, such as a column called `Id...` that holds a display name, or the mixed ö spelling. Why they are spelled that way is unclear. I still need to confirm them against the database creation script run by `SQL_veri_tabani_kurma`, not against my guess of what they ought to be.

I could rename the tables in the database instead. But installations may already exist with the current schema, and nothing migrates them. Changing the strings in code fixes every existing install and the fresh-install path without touching data.

The load-time binding is only half the problem. The selection handlers in the other file build subqueries with the same wrong names. The processor model handler looks up `IdMarka` from `IslemciMarka` and reads `IslemciModel`. It needs to read from `IslemciMod` and take the brand id from `IslemciMar`, comparing on the `IslemciMarka` column. The three other-device handlers filter `DigerDonanimTipleri` by column `DigerDonanimTipleri`. They must filter by `IdDigerDonanimMTipleri` and read `IdDigerDonanimModel` from `DigerDonanimModelleri`. If only one side changes, the combo fills but the dependent list still breaks, or the reverse. So both files have to change together.

Edge cases I need to keep in mind:
- The ö in `MonitörBoy` has to survive both the source file encoding and the way the query string reaches SQL Server. That probably works as a plain identifier, but I want to check it.
- The other-device handlers skip the lookup when the text is "Belirtilmedi". The load code sets that text right after binding, so an unselected slot should still leave its sub-list unbound (`DataSource = null`).
- The selected text is still escaped by doubling single quotes before it goes into the subquery, and that stays unchanged.
- The save path may also reference these tables or columns. I still need to search for other uses of the old names across the project.

A test should:
1. Start from a freshly installed database.
2. Open the new record screen and check that processor brand, all three monitor size boxes and all three other-device type boxes contain rows.
3. Pick a processor brand and check that the processor model list fills with that brand's models.
4. Pick a device type in each of the three other-device slots and check that the matching sub-list fills.
5. Leave a slot at "Belirtilmedi" and check that its sub-list stays empty.